The licence tests are longer than they need to be, and they overlap with each other. One test checks that saving a licence publishes its status. The trial test already creates and saves a licence and could make the same check. The trial test also builds an extra store and asserts the remaining days twice. The failed-activation theory checks for an empty store, which adds little. I want a smaller test file that still proves three things: a trial counts 30 days from its first creation, it survives a reread, and saving it reports Missing then Valid to observers.

Today `Trial_counts_30_days_from_its_first_creation_and_is_stored` creates a trial and expects 30 days left. It then moves `ObservableClock.Override` ten days ahead and swaps `store` for a new `LicenseStore` over the same settings. On that store it creates a trial, asserts 20 days, saves it, and finally rereads the store in a third instance. A separate fact, `Saving_a_licence_publishes_its_status`, spins up another server-backed setup only to subscribe to `Observe()`, save a trial, and expect `[Missing, Valid]`. The class is also placed in the "ObservableClock" collection.

I'll fold the status check into the trial test. I subscribe to the first store before anything happens. After moving the clock, I create the trial on a fresh `LicenseStore(settings)` but save it through the original store, so the subscription sees Missing and then Valid. That lets me drop the reassignment and the intermediate 20-day assertion, because the final reread already asserts type Trial, 20 days and Valid. The creation on the fresh store is deliberate, since it is what shows the first day is carried by the stored file and not by the instance. The rename to `Trial_runs_30_days_from_first_creation_and_is_stored` is just shorter. In the theory, `Assert.Null(store.Get())` after a refused activation says little about a brand-new store, so I'll remove it.

Dropping `[Collection("ObservableClock")]` is the part that needs care. This test changes a static clock override, so the collection probably kept it from running alongside other clock-dependent tests. Before removing it, I need to check whether any other test class reads `ObservableClock` or shares that collection. I also need to confirm that the clock override is reset in the test's cleanup. Otherwise a parallel test could see a date ten days ahead.